There are several small gameplay bugs to fix, each with a test. Choosing steering-wheel input in the input options leaves accelerometer steering switched on. The lose screen shows "Revive" only after a wall crash; losing by hitting a passenger or letting an enemy get away gets a different label. The intro camera spins faster and faster because each frame multiplies its yaw. Re-entering a track's missions panel keeps the old previous/next arrow state. Steering should be exclusive, every non-timeout loss should offer a revive, and the camera should rotate at a steady rate.

Right now the steer option in InputOptions sets useSteeringWheelForSteering to true and leaves useAccelerometerForSteering as it was, so both can be on. GameManager only sets ReviveLabel to "Revive" when the reason is exactly "You Crashed!", so other losses such as hitting a passenger fall through. IntroCamera multiplies the current y angle by 1.02 each frame, which compounds, so the rotation speeds up over time. TracksManager resets the mission positions when a track panel opens but not the NT/PT arrow objects.

The fixes are small. The steer branch also clears the accelerometer flag. The loss check flips to reason != "Time Out", so every loss except a timeout gets the Revive path. I prefer that to listing each crash reason, because a new ending would otherwise be missed. The camera adds the constant instead of multiplying. The track openers set NT active and PT inactive.

In the mission tests, the options flow should press InputOption_steer before Cancel and then assert that the wheel flag is true and the accelerometer flag is false. The lose test should check the label after the wall crash and after each of the passenger and enemy endings, restarting the game for each. For the camera, I take two 0.1-second steps and check that the second rotation step equals the first to three decimal places. That pins down a constant rate instead of only "it increased," and it assumes the test clock gives equal frame steps. A menu test cycles NextTrack1, goes back, and reopens Track1 to check that the arrows are reset.